In skydragon_main, the target's starting position is picked with a hard-coded upper bound of 10 rather than the real number of entries in targetp. If the list of target positions changes size, the target either never uses some positions or the pick goes out of range. The wind-direction indicator also converts radians to degrees with a hand-typed pi literal. Both should follow their real sources, so the game keeps working when the data changes.

When a round starts, the code places target by indexing targetp with UnityEngine.Random.Range(0, 10). The integer overload of Random.Range excludes its upper bound, so this only covers the whole list when targetp has exactly ten entries. If targetp gets longer, the extra positions are never picked. If it gets shorter, the index can run past the end and throw. Using targetp.Length as the bound ties the pick to the real data and keeps every index valid for any non-empty array. An empty targetp would still fail, but it does today too. Wherever targetp is filled, probably in setup, that code still needs a look to confirm its size is the intended one.

In the wind block, the angle wa is computed from Atan2 of the wind components, converted to degrees by dividing by the literal 3.1415927f, and written to the z rotation of wdir. Switching to UnityEngine.Mathf.PI gives a float pi from Unity's math library, so the output does not change in practice. It simply removes a magic number. A test should set targetp to sizes other than ten and check that every index can be chosen and none is out of range.